Saving user settings crashes or silently fails when something goes wrong with the request. If the network is down, the post throws. If the server sends back a body that doesn't parse into a user model, the code dereferences null. Either way the user gets no feedback. Whenever the save does not succeed, the user should instead see the usual "Profile was not saved!!!" alert. The other profile-saving screens need the same behaviour.

Right now the settings save builds a UserModel and posts it to "UpdateUserSettings" through a client from HttpClientHelper. It deserializes the response body and checks userModel.StatusCode == 200 to decide between the "Profile saved!" and "Profile was not saved!!!" alerts. Nothing guards the post, so a network failure throws out of what is probably an async void command handler, which can take the app down. A body that deserializes to null, such as an empty reply, fails on the StatusCode access.

I'll wrap the whole using block in a try and catch Exception, and show the same failure alert from the catch. Success stays defined by the StatusCode in the returned body, not by the HTTP status. I'm switching the check to userModel?.StatusCode == 200 so a null model goes to the else branch instead of throwing. Checking connectivity beforehand wouldn't help here: it can't catch malformed replies or failures partway through the request, and the other view models are moving to this same catch-everything approach. App.UserModel stays unchanged unless the save succeeds.

The profile and invite view models get the same try/catch treatment, and the profile ones the null-conditional check, so the behaviour is consistent everywhere. A test should cover three cases. A thrown HttpRequestException shows the failure alert and leaves App.UserModel alone. A null or unparsable body also shows the failure alert. A body with StatusCode 200 updates App.UserModel and shows "Profile saved!".